The topic-filter matching method ends with a second check that only repeats what the per-level comparison already decides. That makes the logic look as if a wildcard-only filter gets special handling. Simplify it to one decision with exactly the same matching behaviour.

After the early exit when `topicLevels.Length < 2`, the method walks `filterLevels.Skip(1)`. A level counts as a match if `TrimExtraSymbols().Trim('*')` leaves it empty, or if the topic has a level at that position that `IsEqual` to it. If every level matches, it returns true. Otherwise it falls back to returning whether every filter level after the first trims to empty. But a filter whose levels all trim to empty already passes the first check, since each of its levels is a match. So the fallback can never turn false into true, and it also gives the same answer for an empty tail. It is dead logic that hides how wildcards work.

I will return the per-level `All` expression directly and keep the wildcard comment above it. Both edge cases keep their current result: wildcard levels that run past the topic's end, and a filter with only one level. Tests should pin a few cases. "tns1:VideoSource/MotionAlarm//." should match a two-level topic. A trailing "*" should match anything below it. A differing concrete level should not match.